During import, entity types that have no key properties are matched wrongly: any two such entities without a shared UID count as equal, so unrelated records get treated as duplicates. Such entities should match only when they share a UID or are the same entity, and hashing should agree with that equality.

Equals first returns true when the two comparable entities share a UID. Otherwise it compares only the properties flagged IsKey. When a type has no key properties, that comparison has nothing to check, so the result is equal for every pair. The doc comment even admits this. GetHashCode falls back to base.GetHashCode() in that case, so equality and hashing already disagree. Dictionaries and HashSets rarely put such entities in the same bucket, while linear Equals-based lookups collapse everything into one match.

My fix is a guard after the UID check: when no property is a key, return ReferenceEquals on the wrapped Entity. For the hash, I use the hash of EntityHelper.GetUIDOrPredefinedUIDString(Entity) rather than the reference hash. That way two wrappers whose entities share a UID land in the same bucket, since Equals calls them equal. Hashing by reference would break that. I still need to confirm how the UID check in Equals relates to that helper, including for entities with no UID. Otherwise equal wrappers could hash differently. Tests should cover keyless entities with distinct UIDs (not equal), a shared UID (equal, same hash), the same instance, and that keyed behaviour is unchanged.